The Examination Authoring and Moderation view shows some stored values as HTML instead of as plain text. These are the subject name from subject management, the subject code and the document password. If one contains characters like `<`, `>` or `&`, the page renders or mangles it rather than showing exactly what was entered. A password such as `a<b&c` can show up wrong or disappear. The sibling form and document-pack screens have the same problem in their read-only value labels. Every such label should show the stored text literally, character for character.

The view control fills several ASP.NET `Label` controls straight from data. `lblvNone_SubjectSummary_SubjectNameValue` and `lblvSubjectOverview_SubjectInformation_SubjectName` take `dr[0].ToString()` from the lookup against `publ_SubjectManagement`. `lblvSubjectOverview_SubjectInformation_SubjectCode` takes the entity's subject code. Both document password labels take `SubjectOverview_SubjectInformation_DocumentPassword`. `Label.Text` is written to the response without encoding. So any markup-significant character in these values becomes part of the page structure rather than visible text. That is the cause of the broken display.

I'll wrap each of these assignments in `Server.HtmlEncode` at the point where the value is put into the label. One alternative is to encode when saving. That would store entity-encoded strings in the database, and those would then show double-encoded in text boxes, exports and anywhere else that reads the raw value. Another alternative is to swap the labels for encoding `Literal` controls. That would mean changing markup and every `FindControl` lookup that casts to `Label`. Encoding at the assignment keeps storage and markup as they are and affects only display.

On edge cases: the existing `!= string.Empty` checks on subject code and password stay in front of the assignments, so empty values still leave the labels untouched. The subject name loops still `break` after the first row. A plain value with no special characters encodes to itself, so ordinary records look the same as before. One thing still needs a look: whether any of these fields are already stored encoded, since encoding them again would show `&amp;`. The `Status` lookup labels further down are filled from `oSurfaceLookup`. I'm leaving them unchanged here, but they probably deserve the same check.

The same pattern appears elsewhere, so it has to change together. The authoring/moderation form controls set `lbl…Value` labels by name and fill the subject name and document password summaries. The document-pack form, view, ExamDocs, internal-moderation and external-moderation controls set generic value labels and the document-pack name label. The internal-moderation reason labels copy `txtReason.Text` into `lblNormal` and `lbl`. In that case only the label gets encoded, and `data.surfaceFieldValueChar` keeps the raw text. A test should load a record whose subject name, subject code and password contain `<b>x</b>` and `&`. It should check that the rendered HTML has the escaped entities and that the page shows the literal characters. It should also check that an ordinary value appears unchanged and that an empty code or password leaves its label untouched.